The integer-column setter in the PLC parameter code keeps its parsed value in a local called `num`. Several PLC value classes read this way, with names like `num`, `flag` and `str` that hide what they hold. This makes the range and validation logic harder to follow. These locals should carry descriptive names, and behaviour must stay exactly the same.

The setter rejects a row outside 0..RowCount-1. It then converts the value with Convert.ToInt32 and wraps any conversion failure in "Not a valid integer". Next it checks the result against minValue and maxValue, throwing "Value out of range", and stores it in values[row]. The comment already explains that surrounding whitespace is accepted and that a null string becomes 0. The only problem is the local `num`, which says nothing about its role. It stays an int, and I'll call it `number`. That matches the name the sibling validators in this namespace are getting for the same parsed-input role.

This is a rename only. The row check, the catch-all conversion, the inclusive bounds comparison and the messages all stay as they are, so behaviour should be unchanged. The other PLC classes get the same treatment in the same pass, for example `flag` becomes `signed`, `num2` and `num3` become maxValue and minValue, and `str` becomes `errorMsg`. The existing tests for the range rejects, the invalid-integer rejects, null becoming 0, and in-range storage should keep passing untouched.